A few things go wrong on the audio list screens. When I switch tracks after the list has been refreshed, or after another screen started playback, the listening time gets credited to the wrong song. If the playing song was never recorded, the app crashes. Icons whose download URL redirects are fetched again and again instead of being reused. Choosing "add" from a row's popup freezes the UI while the network call runs. Playback totals should always go to the song actually playing, icons should be cached reliably, and adding a song should not block the screen.

When the user picks a new row while something is playing, the code credits the elapsed time to `list[playPosition]`. It looks that row up in a fresh `VKMusicDb.Context`, adds `mps.GetCurrentPosition()` to `TotalPlayback` and saves. That assumes the list and `playPosition` still describe what the player holds. A pull-to-refresh or a track started from another screen breaks that assumption, so the index can point at a different song or past the end. `FirstOrDefault()` can also return null for a song no list has stored, and then `lastTrack.TotalPlayback` throws. The player knows its own track, so I'll read `mps.Track` and credit its `IdFull`. If no row exists, I'll skip the update quietly, since a track that was never recorded has no total. Rebuilding `playPosition` after every refresh would be fragile and would still miss playback started elsewhere. The contexts here are never disposed, so I'll switch both to `using var`.

The icon callback keys the cache on `response.Request().Url()`. After a redirect that URL is the final one, not the `item.UriIcon` that binding looks up. Those lookups always miss, and the same icon is requested again on every bind. Keying on `item.UriIcon` makes the store and the lookup use the same string. The existing lock and the second key check stay as they are, because two rows can still race for one icon. The response body is never closed on either the success or the exception path. I'll close it in a `finally`, which probably also stops connections piling up in OkHttp.

The popup's add item calls `api.AddAudio` synchronously in the click handler. A slow network therefore blocks the UI thread. I'll move the call into `Task.Factory.StartNew` and post both toasts back with `Activity?.RunOnUiThread`. The null-conditional covers the fragment being detached before the call returns. `api.AddAudio` can now throw on a thread nobody observes, so the body gets a try/catch that hands the exception to `Logger`. I still need to check whether `Logger.DisplayToast` is safe to call off the UI thread. The comment above the call has to change too, because it currently says the call runs on the UI thread.

The sibling screens have the same pattern: the `playPosition` lookup, the request-URL cache key, the unclosed bodies and the blocking add. They get the same treatment so the screens behave alike. The wall loader's batching and timeout handling change separately.

A test should start track A, refresh the list so A moves or disappears, then pick another row. It should check that A's `TotalPlayback` grew and no other row's did. Playing a track with no database row and switching away must not throw. An icon served through a redirect should be fetched only once per URI. Adding from the popup should not stall the UI, and should still show "Добавлено" or "Ошибка добавления" according to whether the result is greater than 0.